When the same logger is read twice within one hour, the data file name comes out the same both times, so the second read lands on the first read's file and the earlier data is lost. Each read should keep its own file.

The DateTime part of a DataFile name currently formats the read time only down to the hour, like "2009030514". Location and serial number do not change between two reads of the same logger. So a second Save within the same hour probably reaches the same path and replaces the earlier file. I could detect an existing file and add a counter, or refuse to save. Making the timestamp carry minutes and seconds (yyyyMMddHHmmss) is simpler. The names stay sortable by time, and they still show when each read happened. Two reads within the same second would still collide, but that is not a real case for a handheld reading a logger.

Anything else that builds or parses these names against the old ten-digit form still needs a look. The existing test expects the hour-only name, so its expected name becomes "SiteA_20090305140700_AB12.dat". The test should also pin the collision case. It should save a second file from the same location and serial 45 minutes later and check two things: the first file still holds its original bytes, and the new one appears as "…145200…" with its own contents.